Two behaviours in the living world are wrong, and neither is covered by a test. First, the path search weights routes badly: it scales a node's whole accumulated cost by the multiplier of the last material it enters, when each step should pay for the material it moves into. Second, an animal walking outward keeps creeping past the world's edge instead of stopping there. Both should be fixed and pinned down by tests.

In AStarSearch a new node's mCost is the parent's cost plus lp.mCostOffset, unscaled. mEstimatedCosts is then multiplier * mCost plus the Euclidean heuristic, so the material multiplier reaches only the estimate and is applied to the entire accumulated cost. I want each step to pay mCostOffset times the multiplier of the block entered, with the estimate built on that cost. A test on flat land can set sDefaultSearchConfig.mPathCost[0] to 2 and search six straight steps through air from z 1 to z 7. It should then expect PathCosts to be 12, six unit steps each at twice the cost. This assumes PathCosts reports the accumulated cost, which I still need to confirm.

In SimpleMove the world-bounds check runs before mPosition += speed. Reverting to mLastPosition therefore undoes only the snapping, and speed is still added, so the animal drifts outward a little every frame. I'll add speed first so the revert undoes the whole move. The chunk floor has an edge case as well: x = -16 truncates to -1 and is then decremented again to -2. That must only happen off a chunk border, both here and in the player's copy of the check. The forced mCheckCollision = true also overrides the field and probably needs to go. The test places the player near the western edge, then walks an animal two units west from edge + 1.5 in 60 steps of 1/30. It asserts that x ends between edge and edge + 0.1.